The communicator indicator's update code carries clutter that makes it harder to read than it needs to be. A local is created only to hold a copy of `targetPos` before subtracting the player position. The hint offset calculation for the three screen points casts `canvasCamera.scaledPixelWidth` to float even though the expression is already float arithmetic. The credits page does the same redundant cast on its move speed. I want these expressions simplified so the code reads cleanly, with identical on-screen behaviour for the indicator, its hint placement and the credits scroll.

The indicator update copies `targetPos` into `targetUPos`, a `VectorLF3`, and then uses it only once, to compute `toTarget` relative to `player.position`. Subtracting `player.position` from `targetPos` directly gives the same vector, so the intermediate adds nothing. Before inlining it I still need to check `targetPos`'s declared type. If it is already a `VectorLF3`, the copy was pure noise. If it is some other vector type, the copy did an implicit conversion, and I have to be sure the direct subtraction still produces a `VectorLF3` at the same precision before `Quaternion.LookRotation` and the `vert[0]` assignment use it.

In the hint branch, each of the three `scrPos[i].x` adjustments multiplies a `(float)`-cast magnitude by `(float)canvasCamera.scaledPixelWidth`, then divides by the camera state's `fov` and scales by `offSetMulti`. Evaluation runs left to right. The left operand is already a float, so C# promotes the pixel width to float on its own, and the explicit cast is redundant. Dropping it leaves the grouping and the result unchanged, as long as `scaledPixelWidth` is an integer and `fov` is a float. That is worth confirming. I keep the `(float)` on each magnitude because that one narrows a double-precision difference and is genuinely needed.

The credits page follows the same pattern. `credits.moveSpeed` is cast to float before multiplying by `Time.deltaTime`. If `moveSpeed` is already a float the cast can go, but I should check its type first. If it were a double, removing the cast would no longer compile when added to `time`.

There is no behaviour to test beyond a quick visual check. The indicator should still point at the birth star, the hint offsets should still track camera width and fov, and the credits should still scroll at the same rate.